Several game-flow bugs need fixing together. When the schedule cannot be read, the player gets an error notice, but a game is still set up with stale team values. The game-record line written at game over carries the previous result letter instead of this game's. Pausing and then resuming before the snap puts the game into "in play" even though no play was running. A Foe ball that goes out past a goal line keeps its position instead of restarting at a start line. Drive tracking is reset on every play, so drive statistics are wrong. Season results, records and stats should be trustworthy.

Each of these comes down to ordering or state handling in the game controller. In the season set-up path, a failed `FileStuff.ReadSchedule` shows the notification canvas and then falls through to set up the game with whatever team values are loaded. The earlier guard in the same block ends with a `return`, so the fix is to do the same here. I also clear `PLAYGAME` so nothing goes on to treat a game as under way.

At game over, `FileStuff.AppendGameRecord` uses `gameResultFriend` before the GAME OVER message block assigns it, so the record holds the leftover value. I compute it from `scoreFriend` and `scoreFoe` just before the append, as "W", "L" or "T". I am not moving the message block, because it is built after the record and season updates, and reordering those is riskier than one assignment. The later branch still sets the variable, so I need to check that it sets the same letters my expression uses. A season test should check that the record file contains `gameResultFriend + " Friend " + scoreFriend` once GAME OVER is reached.

The pause toggle clears `INPLAY`, which is right because that stops the clock and the play counters. On unpause it sets `INPLAY = true` unconditionally, so pausing during READY starts a play nobody snapped. I remember whether a play was running in a new static flag when pausing, and on unpause I set `INPLAY` back only if that flag is set or `INPLAY` is already true. The Resume button handler in the canvas manager does the same unconditional set, so it needs the same expression, which means the flag has to be public static. The edge case to test is key P twice, and also key P followed by pressing Resume, during READY. In both cases `INPLAY` must stay false.

For out of bounds, the goal-line checks are restricted to `onOffense == "Friend"`. A Foe carrier who goes out at or past `goalLineN` or `goalLineS` therefore keeps the raw x as the line of scrimmage. I drop the offense condition so either side restarts at `startAtFoe` or `startAtFriend` by the same comparisons. I could have added mirrored Foe branches instead, but the start-line mapping depends only on which goal line was crossed, so the simpler form is correct.

Finally, `ClearToggles` clears `ONDRIVE` along with the per-play toggles, and it runs every play. Drive tracking therefore restarts on each first down instead of spanning a drive, and a touchdown never finds an open drive to credit. I remove `ONDRIVE` from `ClearToggles` and update the comment at the call site, so a drive lasts until the drive-end recording handles it and `down == 1` starts a new one. I still need to confirm that the drive-end code clears `ONDRIVE` itself, and that a new game or practice start resets drive state rather than relying on `ClearToggles`. A rule test should open a Foe drive at `startAtFoe`, score a touchdown through `EndOfPlay`, and assert that the drive points are recorded. It should also check that drive counts reset when a practice is restarted.